When the player leaves a scene while the battle intro is on screen, the intro is not dismissed. This can happen with the mines' node battle and its Leave button. Leaving the scene should clear the intro, as loading a game or ending the battle already does, so it does not linger or react after the scene change.

BattleIntro registers OnWillLoadGame for two messages, SystemMessages.WillLoadGame and BattleMessages.BattleEnded, and removes both in the teardown method. A scene change is announced through SystemMessages.WillChangeScene, and the intro does not listen for it. The mines now add a node battle scene with a LeaveButton, so the player can probably leave mid-intro without either of the existing messages firing. The intro's state would then survive the transition.

The simplest fix is to route WillChangeScene to the same OnWillLoadGame handler. That handler already does the cleanup the other two cases need, and I don't want a second near-identical method. The handler has to be registered next to the others and removed in the matching teardown, or it would fire on a destroyed object later. I still need to check whether OnWillLoadGame is harmless to run twice, for example when BattleEnded is followed by a scene change. A test should leave the mines battle during the intro and check that the intro is gone afterward.